Syntax errors inside SEQUENCE, SET and CHOICE extension bodies produce misleading messages. When a token is simply missing, such as the "..." after a trailing comma in `SEQUENCE { a INTEGER, }` or the ':' after a version number in `[[ 2 b INTEGER ]]`, the parser should name the missing token at the right spot, as it already does elsewhere (for example in ENUMERATED). Today, error recovery in these rules works from the wrong expected-token information, so users get a confusing report or a poor resynchronisation. Recovery and messages in these rules should match the grammar.

Error recovery in this parser runs off static `BitSet` fields, one per Match or PushFollow site, and the doc comment says each has to stay paired with the call site its name gives. For sequenceType, setType, sequenceOrSetBody, choiceListExtension and extensionAdditionAlternative the values do not fit the token types the parser uses now. Comparing them with sets that look right, COMMA is bit 37 of the second word and R_BRACKET bit 21 of it, and the literals 177 and 178 sit in a third word. The present sets instead put most of their bits in the first word. FOLLOW_SEQUENCE_in_sequenceType2262 is 0x100000 in word zero, while L_BRACKET belongs in word one, and FOLLOW_COMMA_in_sequenceOrSetBody2331 holds a scatter of low bits and not just the one token that can start seqOrSetExtBody.

Why this shows up as bad messages: when Match fails, the runtime checks the follow set to decide whether the current token would be fine once one expected token is assumed present. If it is, it reports "missing X at 'y'" and carries on. If the set names the wrong tokens, that check gives the wrong answer. The parser then reports a mismatch or resyncs to the wrong place, even though the input lacks only one token.

The fix I want is to compute every affected set again from the grammar, using the real token numbers, and keep the fields as they are. I could drop these sets or make recovery generic, but that would lose the per-site precision the rest of the parser relies on and break the pairing the comment asks for. A BitSet with the correct words is the smallest change that makes these sites behave like the rest. Some sets now need three ulongs because 177 ('[[') and 178 (']]') lie past bit 127. Examples: the COMMA sites in choiceListExtension must accept LID or 177, and FOLLOW_choiceItemsList_in_extensionAdditionAlternative2228 must hold only 178.

Edge cases. Where a rule can end at a site, the set keeps the end-of-rule bit 0x2 in word zero. FOLLOW_componentTypeList_in_sequenceOrSetBody2327 and the extensionAdditionAlternative sites in choiceListExtension stay "end of rule or COMMA". The sets after L_BRACKET in sequenceType and setType must allow an empty body, a component name, EXT_MARK and the other component start, so R_BRACKET is included. The sets that are only end-of-rule (R_BRACKET, 178, choiceItem, seqOrSetExtBody) are already right and stay as they are.

The same problem appears in the follow sets for seqOrSetExtBody, extensionAdditionList and extensionAdditionGroup in the other part of this class, so those get the same correction. The fix is incomplete without them, since the SET test goes through extensionAdditionGroup. The lexer changes to how a run of dashes ends a comment are a separate matter. They belong to the same round of test updates and do not affect these sets.

The tests should pin down two messages next to the existing ENUMERATED case. `T ::= SEQUENCE { a INTEGER, }` must give "line 2:28 missing EXT_MARK at '}'", which proves the set after the comma in sequenceOrSetBody names EXT_MARK. `T ::= SET { a INTEGER, ..., [[ 2 b INTEGER ]] }` must give "line 2:33 missing ':' at 'b'", which goes through setType, seqOrSetExtBody and the version-number path of an extension group. Both are single-token-insertion cases, so they fail exactly when the follow sets are wrong.